The League of Stinkies suit pack needs its next release. Several new skins have been made: Chimidolly, Dark Cosmic Jhin, Cosmic Surge, Yuumi, Bekko and Rat. Picking one of these suits in game should swap the player to its model, the same way the existing suits do. Two existing suits, Heartsteel Aphelios and Heartsteel Yone, now point at reworked models and must keep working. The release should report version 0.1.1. Right now the plugin still says 0.1.0, and people who install the new content would otherwise be unable to tell which build they are running.

The plugin class is declared with BepInPlugin using a literal "0.1.0". It also has a private modVersion constant set to "0.1.0.0". On load it registers fourteen suit names with ModelReplacementAPI.RegisterSuitModelReplacement, and each one maps to a replacement type written with its full LeagueofStinkies prefix. The same file also holds a static Assets class inside the ModelReplacement namespace. Assets owns mainAssetBundle, PopulateAssets and the bundle name "lolstinkies_assetbundle". The using list imports UnityEngine.Networking, but nothing in the visible code appears to use it.

The release needs six new mappings: Chimidolly, Dark Cosmic Jhin, Cosmic Surge, Yuumi, Bekko and Rat. It also needs two existing mappings re-pointed. Heartsteel Aphelios moves to HSAppleReplacement and Heartsteel Yone moves to HSYoneneReplacement. Those two names are unusual, but they have to match exactly whatever the replacement classes are called. I still need to check that both classes exist and that the old HeartsteelApheliosReplacement and HSYoneReplacement are really gone or unused. The new types also need to be defined in the LeagueofStinkies namespace: LaIllNidaleeRubyReplacement, DCJhinReplacement, CSJhinReplacement, YuumiReplacement, CHZedReplacement and TeemoReplacement.

With twenty registrations, the repeated LeagueofStinkies prefix is mostly noise. So I am importing that namespace and writing bare type names. The unused Networking import goes away at the same time. I am also taking the Assets class out of this file, because the bundle loader belongs with the replacement code. Other files are changing alongside this one, so it probably now lives under LeagueofStinkies. The call to Assets.PopulateAssets in this plugin would then resolve through the new using directive. I need to confirm that exactly one Assets type remains. If a copy were left in each namespace, the reference would quietly bind to the ModelReplacement one, because the enclosing namespace is searched before the file-level using directives. I am also keeping the loader's behaviour where it moves: the null guard means a second call does not reload the bundle, and a failed load can be retried on a later call. The doc comment still applies: the bundle must be loaded before any suit is registered.

For the version, I am bumping both the attribute literal and modVersion. I considered passing modVersion into the attribute. However, the two strings have different formats ("0.1.1" and "0.1.1.0"), and the attribute is what BepInEx actually reports. So I am leaving them separate and adding a note to the doc comment saying that both must be changed together. The GUID stays as it is, because the comment says it is also the Harmony id and appears in the load message.

Suit names are matched exactly, so every string has to equal the More_Suits suit name character for character. That includes the apostrophe in "Kai'Sa" and short names like "Rat" and "Bekko". A typo would not break anything visibly; the suit would just keep the vanilla model. The registered names are not all champion names, for example "Rat" maps to the Teemo replacement and "Bekko" to the Zed one. That means the suit definitions on the More_Suits side need a check against this list. The new models also need to be present in the asset bundle under whatever names the replacement classes look up.

For testing, I will load the game with all twenty suits available. Selecting each suit should swap to the expected model, and switching back to a vanilla suit should restore the default. The two re-pointed Heartsteel suits especially need this check. The BepInEx log should show version 0.1.1 and the unchanged "Plugin nya.Torvotor.LeagueofStinkies loaded." line. The bundle should load once, before the suits are registered.